The rule for what counts as a Berserk spiral strand (a Berserk effect whose part id contains " / Remolino ") is written out twice: once where default parts get their width and opacity, and once in the editor's clone button. If one copy is changed, the two stop agreeing on which strands can be cloned and which get the spiral defaults. The rule should live in a single place.

Right now the part builder in WeaponFxDefaults checks `p.effect == nameof(WeaponFxEffect.Berserk) && id.Contains(" / Remolino ")` inline. When that holds, it forces width 1 and SpiralOpacity, even over values cloned from a catalogue match. The editor's "Clonar" button repeats the same test against `part.template ?? part.id`. The two copies match today, but that is only by coincidence. I'll pull the test into an internal static `IsSpiral(string effect, string id)` on WeaponFxDefaults and call it from both places. I pass the id in as an argument, not a part, because the editor must check the template first, falling back to the id. The builder checks the plain id.

The editor's call then becomes `WeaponFxDefaults.IsSpiral(effect, part.template ?? part.id)`. I'll make the helper internal, not public, because only these two callers need it. A test should pin down three cases. A Berserk id containing " / Remolino " is a spiral. The same id under a different effect is not. A clone whose id has a " #n" suffix still qualifies through its template.